The Season 7 code calls time helpers as extension methods on DateTime, such as GetTimeStamp() on a date and GetRealTimeFromGreen() on the battle create time. These calls should go through the static DateUtil helpers instead. The time-conversion logic then lives behind one explicit entry point, and the Season 7 files keep compiling and behaving the same when the helpers are no longer extension methods.

In this file, four places turn a DateTime into a long timestamp with the extension form GetTimeStamp(). The first is when a gang buff is newly added with nowTime.AddSeconds(buffConfig.time). The second and third are when an expired buff is checked against the current time and re-extended, which also clears s6RefreshPoints for S7S6FreeRefreshAffixBuff. The fourth is when list createTime values are parsed with DateUtil.ParseDateTimeOrNow and collected into cacheSort for sorting. I'm rewriting each of these as DateUtil.GetTimeStamp(value). The value passed and the surrounding logic stay the same. The buff expiry comparison stays buffEntity.expiredTime <= timeStamp, and the refresh-points clearing is untouched.

I'm not keeping the extension syntax behind a wrapper, because the point is to call one DateUtil helper openly. I need to check which DateUtil each file resolves to. The battle-timer file already qualifies Season2.DateUtil.ParseTimeStamp and adds a JalmeDex using before calling DateUtil.GetRealTimeFromGreen, so there may be more than one DateUtil. That means I have to confirm that the unqualified DateUtil here binds to a class that has GetTimeStamp. Other callers of the extension form probably need the same edit. A test should show that buff expiry timestamps, the re-extend-on-expiry path, and the cacheSort ordering give identical values to before.